When I pick a tile in the tile manager and then press Create Tile to save my edits, it fails under Mono. The image paths put in the form use backslashes, and libgdiplus does not read these as separators. Editing an existing tile should work on Mono just as it does on Windows, keeping the tile's image.

When a tile is selected, TileListSelectedValueChanged fills textBox4 and textBox5 with ValleDorPath plus the tile folder plus a "\images\..." suffix. Button1Click later opens those names. On Windows that is fine. Mono's libgdiplus treats the "\" as a literal character, so it looks for a file with backslashes in its name and fails. Passing the tile image through IO.Path.GetFullPath should give a path both systems accept, since Windows leaves a full path unchanged. I use the same approach for the Windows app logo path so the two places behave alike.

The small image is harder. Under libgdiplus it was probably saved under a name that contains "\", so the normalized path may not point to a real file. I only fill textBox5 when the file exists and otherwise leave it empty, so that Button1Click rebuilds it from the tile image. A test should check that selecting a tile puts the tile image into textBox4 and leaves textBox5 empty. It should then rename the tile, run Create Tile, and check that the shortcut, the list entry and the saved image come out right without errors.